Every call to BaseService.ShowUriPictureAsync passes the load type as a bare string literal such as "1", "2" or "3". Nothing says what each value means, so it is easy to pick the wrong mode or mistype a value, and hard to find or change all the places that use a given mode. The calls should refer to the modes by readable names so the intent is clear and consistent.

Image loading across the screens goes through BaseService.ShowUriPictureAsync(url, view, type[, flag]). The third argument is a magic string. Call sites that load into image views, like book covers, sale-site logos and page images, pass "2". Button-like views such as smallPic and btnDetailListInfo pass "3". One header image passes "1". I probably need to check how ShowUriPictureAsync switches on these values, but the names should reflect how they are used: a UI image loaded in full, a UI button, and a plain UI image.

I will add named string constants to CommonConst: LOAD_TYPE_UIIMG_FULL for "2", LOAD_TYPE_UIBTN for "3" and LOAD_TYPE_UIIMG for "1". Then I will replace the literals at every call site. I keep them as strings rather than changing the parameter to an enum, so the method signature and its internal comparisons stay as they are and behaviour is identical. Where the trailing boolean is passed, as on the page image, it stays. Some files reach the class as CommonTool.CommonConst, so I qualify it the same way there. I will grep for any remaining quoted type arguments. A test should pin down that each constant equals its old literal.